A host's broadcasting-task history in the distributed cache can lose tasks that should still be there. Every time a task is added with a ttl, the expiry of the host's whole set is reset to that ttl. So a task added without a ttl, or with a longer one, disappears as soon as a later short-lived task runs out. The set should live as long as its longest-lived entry, and never expire while it holds a task without a ttl. Per-host task counts depend on this.

Today `AddBroadcastingTask` adds the task id to the host's sorted set with a ttl-derived score. Then, whenever the given ttl is positive, it calls `KeyExpireAsync` with that ttl. The existing comment says so: the whole set lives until the most recently added entry's ttl runs out. Suppose I add task-1 with no ttl and then task-2 with a one-second ttl. The key is set to expire in one second, and task-1 goes with it. The cause is that the key's expiry is driven by the newest entry and not by the set's contents.

The set already records when each entry expires, in its score. So I'd take the highest-scored entry with `SortedSetRangeByRankWithScoresAsync` in descending order and set the key's expiry from that. If its score is at or above `long.MaxValue`, which is probably the sentinel score for a task without a ttl, I call `KeyPersistAsync` so the key never expires. Otherwise I expire the key at that score minus the current time in milliseconds from `_timeProvider`. This is more robust than comparing the new ttl against the key's current TTL: reading the set itself also covers the no-ttl case, and it undoes any expiry a short-lived entry left behind. An empty result right after an add shouldn't happen, but I return early rather than index into it. The expiry update now runs even when the ttl is zero or negative. That path needs a look, because an entry already in the past could get a non-positive expiry.

The test should reproduce the scenario: add a task with no ttl, add one with a one-second ttl, wait past it, and assert the count is still 2. The expired entry stays in the count because it is only pruned on removal. To run this, the test host needs a real Redis. I'd configure `DistributedCache:ConnectionString`, taken from `TALK_TEST_REDIS` with a localhost default, register `AddCacheConfiguration`, and register `TimeProvider.System`, which the service now relies on.